The event repository keeps one in-memory "last event ID" that every device shares. When a device has no stored row yet, or the database read fails, the repository hands back whatever ID was last read or written for any device. A new device can therefore start from another device's position and skip events it never processed. Each device should fall back only to its own last known ID, and to 0 if none is known, so that processing per device stays independent and correct.

Right now `EventRepository` holds a single `ulong _lastEventId`. `GetLastEvent` overwrites it whenever a device's row is found. It returns it unchanged when no row exists or when the query throws. The save path updates it when an existing row is modified. The field's own doc comment says the value is shared by all devices. So after reading device A, a lookup for device B with no row returns A's ID. The same leak happens when a transient database error hits any device: it gets the most recently touched device's ID rather than its own. That crosses state between devices and probably causes skipped or repeated events.

The smallest fix that keeps the current behaviour inside each device is to key the in-memory cache by `deviceIndex`. I'll replace the field with a `Dictionary<string, ulong>`. Fallbacks read it with `GetValueOrDefault`, so an unknown device still gets 0. Successful reads and updates of existing rows write the entry for that device only. I'm keeping the rule that inserting a new row leaves the cache untouched and only updates of existing rows set it, and I'll fix that comment to name the new field. I'm not dropping the cache outright. It is what lets the caller carry on after a database failure, and removing it would change behaviour beyond this bug. One point to check: the dictionary isn't thread-safe. If the repository is a singleton used by concurrent device loops, it may need a lock or a `ConcurrentDictionary`, so its lifetime needs a look.

Tests should cover three cases. First, after reading or updating device A, a missing-row lookup for device B returns 0. Second, a database failure for a device returns that device's own last value. Third, values stay separate for two devices read one after the other.